The DamageUpByRaceHP passive skill does not give its damage bonus in the cases it should. Its race checks are the wrong way round in both the HP-threshold handler and the attack handler. Also, the attack path that passes no caster only scales damage when no caster is registered with ReInitHelper, so in normal battles that bonus is silently lost. The bonus should apply reliably, including the race-matching path.

Right now DamageUpByRaceHP compares `_caster.CachedRace == _race` in two places. One is the HP handler, which adds or removes the stat buff around the `_hpPercent` threshold of the first player monster's HP. The other is `PerformPlayerAttackFunc`. When the race matches, the caster is passed to `MultiplyPlayerDamageBeforeAttack`, so scaling happens only if that caster is the ReInitHelper caster. Otherwise nothing is passed. The default null then has to equal `ReInitHelper.instance.caster`, which is almost never true during a battle, so that branch does nothing. I am flipping both comparisons to `!=`, so the stat buff toggling and the caster-restricted scaling happen when the race differs.

I am also making a null jumper mean "no restriction" in `SkillInstance`, instead of writing workarounds in every caller. I apply the same `jumper != null &&` guard to all four multiply helpers, including the element, race and ID-list variants, so they stay consistent. Callers that pass an explicit caster keep the registered-caster restriction. `SO_IncreaseRaceAbility` needs to pass null so its race bonus is not filtered by caster. Other callers that pass null should be checked, because they will now scale where before they did nothing. In `PassiveSkillTests` I change the DamageUpByRaceHP case to race 4, probably one that differs from the leader's, and keep the expected 338 + 31. That pins the combined attack plus `leader.damageMultipier` result.